The audio source kinds are named so loosely that "meeting audio" and "microphone" are easy to confuse. The code should plainly tell the remote participants' audio apart from the user's own local microphone. Source labels and device handling in meeting mode must keep working unchanged.

Right now DescribeSource labels every source kind except the meeting-audio member as "Microphone". Its comment states the rule in the same terms, and it deliberately covers any kind added later. The audio source enum is being renamed throughout, so the remote meeting member and the local microphone member get explicit names. Once that happens, the old member no longer exists and this comparison stops compiling. I am keeping the single inequality check rather than turning it into a switch with one case per kind. The "everything else is a microphone" fallback is the stated intent, and a switch would lose it for future kinds. The comment must name the new member, or it will describe a value that does not exist.

This partial file probably no longer needs the App.Services and Core.Abstractions usings. The session-start code now sits in its own partial, so I drop those usings. If the build complains, I will check it. A test should pin down two things. Remote meeting audio must still take the non-microphone branch. The local microphone kind must still get "Microphone".